The localized strings class has two constants that look like duplicates: `AlreadyRegistered` and `AlreadyRegistered2`. The second is really the label for a "I'm already registered" button, but its name doesn't say so. That makes it easy to pick the wrong one. Rename it so the name states its purpose.

Strings holds Kurdish UI text as public constants. `AlreadyRegistered` is the error message telling the user this car is already registered and to contact the office. `AlreadyRegistered2` holds a short first-person phrase meaning roughly "I'm already registered", which reads like a button caption. The "2" suffix hides that difference. It invites someone to bind the long error text to a button, or the short caption to an error dialog. I'm naming it `AlreadyRegisteredButton` because the name then describes where it is used. That fits the surrounding names like `DriverLoginTitle` and `DriverLoginHint`, which also encode their role. The string value stays exactly the same.

Every reference to `AlreadyRegistered2` elsewhere in the project probably needs updating to the new name, or the build breaks. I still need to search for them. Because these are const fields, the compiler will catch any reference I miss, so no runtime behavior changes. No new test is needed beyond a successful build.